The CAN configuration import loops over the children of each old-format ConfigCan section using loop variables named child, child2, child3, child4, child5 and child6. These names say nothing about what each node is: a reception frame, a gear entry, a value binding, an emission group, a transmitted frame or a request. That makes the nested Emission handling especially hard to follow and easy to break when editing. Please give those loop variables names that say what each node represents, with no change in how files are imported.

Inside the ConfigCan handling, the importer branches on config.Name for "Reception", "RappEng", "PosValeurs" and "Emission". Each branch iterates config.ChildNodes with a numbered variable. The Emission branch nests two more loops under child4, one for "Envois" and one for "Requetes", using child5 and child6. Each loop body then reads attributes such as Identifier, Value, Display, Inf, Binding, IsEnabled and ValueW0 through ValueW3 from that variable and fills a GalvozaRxFrame, GalvozaGear, GalvozaBindValue, GalvozaTxFrame or GalvozaRequest.

The problem is readability. The numbers follow the order the loops appear in, not what the nodes mean. In the request loop the variable is used many times across a long body. A reader has to scroll back to the foreach header to see that child6 is a request and not, say, a transmitted frame, which is easy to mix up with child5 a few lines above. Nothing is broken in behaviour. This is purely about making the code safe to maintain.

I will rename each loop variable after the element it holds: rxNode for reception entries, gearNode for RappEng entries, bindNode for PosValeurs entries, emissionNode for the Emission children, txNode for Envois children and requestNode for Requetes children. Giving each loop its own descriptive name avoids reusing one generic name such as node or child across the nested Emission loops. In C# a nested foreach cannot reuse the outer variable's name anyway, so distinct names are needed there. I considered also pulling each branch into its own helper method, which the repeated word-to-bytes code hints at. That is a bigger change that moves logic around, and I want this step to be a pure rename that is trivially reviewable.

The locals built from these nodes keep their current names: string_cspEC, string_el, string_display, string_cspa, string_channel, string_cspE, string_enabled, string_cspA, string_cspb, string_cspc, string_cspd and string_isEnabled. They are also unclear, and string_cspa is even declared in both the PosValeurs and Requetes scopes. Renaming them too would widen the change. I will leave them for a separate pass so the loop renames stay focused.

Edge cases stay exactly as they are, because only identifiers change. Missing attributes still yield null through the ?. access. int.TryParse still leaves 0 on failure. The Display handling still throws on a missing or empty value, and the comment says that failure is reported for the whole ConfigCan node. The hex formatting with ToString("X"), the 0-to-1 binding shift and the request frequency logic are all untouched. I need to check that every use of the old names inside each loop body is updated, particularly the several ValueW attribute reads in the request loop. A missed one would not compile, since the old names no longer exist.

No other code depends on these local names, so nothing outside this method needs to change. For testing, an import of a representative old file should produce the same RX frames, gears, bindings, TX frames and requests as before. That means the same IDs, B0 through B7 bytes and channel numbers. It should also keep the same error behaviour when a RappEng entry lacks a Display attribute. Running existing import tests, or comparing output from a sample file before and after, pins that down.